Friends who stand inside 참모's aura get the AtkSpd bonus in their status, but their actual attack interval doesn't change. It should shorten while they are in the aura and go back once it ends. Without that, the aura does nothing in battle.

The 참모트리거 script adds the Arng ratio to a friend's AtkSpd when the friend enters the aura. It takes the ratio back when the friend leaves and when the trigger ends. None of these paths refresh the friend's AtkInterval. RedCharacter only recomputes AtkInterval in ApplyAtkSpd, so the stat total moves but the interval stays stale. The fix is to call ActorScript.ApplyAtkSpd on the friend right after each AtkSpd change, in enter, leave and the restore loop. That matches how buffs already refresh the interval. I could make Status.Add refresh derived values itself, but that would touch every caller, and here that seems too wide.

The restore loop also matters. Without the refresh there, friends keep a shortened interval after the aura ends. The test should cover both directions. It creates a LumengPT3 trigger around Liubei with a friend inside, runs a short time, and checks the friend's AtkInterval is about 1/1.1. Then it calls Restore and checks the interval is back to 1.